Parsing the exchange rate entered in the kurs field depends on the machine's regional settings. Under a culture whose decimal separator is a dot, "1,00" is misread or rejected. The rate should read as one whether the user types "1,00" or "1.00", on any machine.

Today ParSpec.Kurs is filled by float.Parse on txt_kurs.Text after every dot is replaced with a comma, using the current culture. That works only where the comma is the decimal separator. Under a dot-decimal culture the comma is probably taken as a group separator, so "1,00" would not come out as one. The separator the user types does not match what the culture expects.

Rather than building on the machine's culture, I'll turn commas into dots and parse with CultureInfo.InvariantCulture. Then both spellings normalise to a dot, and the invariant culture always reads that dot as the decimal point. The empty-field fallback to "0" stays as it is. Input with more than one separator, such as thousands grouping, is still not handled cleanly. Tests should check that "1,00", "1.00" and "" give 1 and 0 under both a comma culture and a dot culture.